When a stock item is picked from the lookup, the scan can go to the server twice. This happens when the scan modifier flags the code as auto-enter: once on setting the code and once on the explicit scan. A lookup selection should submit exactly one scan, with the modifier still applied to the code.

Today StockItemSelectedFromLookup unsubscribes and then assigns dto.UniqueCode through the ScannedCode setter. The setter runs the code through the scan modifier, and when the modifier reports auto-enter, the setter starts a scan itself. The handler then calls StockItemScanCommand.Execute(null) explicitly, so the same code is submitted a second time. The existing comment already admits this. I can't just drop the explicit Execute, because without auto-enter nothing would scan. Instead I call AuthorizationService.ScanValueApplyModifier directly and take only its Code into _scannedCode. Then I raise the property change for ScannedCode so the view updates, and leave Execute as the single trigger. The code stays modified, and auto-enter is ignored on this path only. Manual typing and the hardware scanner still go through the setter unchanged.

The same pattern recurs in the other stock view model, both despatch lookups (including the trolley authorisation) and view management, so those get the same treatment. Where there is an _isLookupCode flag, I set it before the Execute. A test should select a lookup item whose modifier returns auto-enter and assert exactly one scan request carrying the modified code. It should also check that ScannedCode raises its change notification.